The summary on Descripcion_Tabla says callers can cut the statement's tail with "--" inside valor, but not how that works when valor sits inside quotes. Readers of existing call sites need a concrete example so they can follow what those calls do.

Descripcion_Tabla builds its SELECT on one line by concatenation, with valor placed between single quotes in the WHERE clause. The summary already notes that callers end the statement early with "--" inside campoWhere or valor. For valor this is incomplete. A "--" that stays inside the quoted literal is just text. It only ends the statement if the caller first closes the quote. Someone reading a call site that passes a date followed by a quote and dashes could easily mistake it for a typo.

The function's behaviour stays as it is. I'm only adding the example "01/01/2024' ----" as a short parenthetical right after the mention of valor, so it sits next to the claim it explains rather than in a separate paragraph. The count trick with campo and the return values "0" and "" are left untouched. Since this is a comment-only change there is nothing new to test. It's still worth checking that the call sites relying on this pattern actually match the example.